Validation modes and error severities are named inconsistently across the codebase. Some validators check "screen", "server" or "back" modes, and severities use warning/error names that mean different things in different places. The MI front-end build also runs a special mode that skips calculation checks. I want one consistent set of modes and a plain blocking/non-blocking severity scale, so validators behave the same in every build.

In this file, two places pick a validation mode from the app type. For AppTypeEnum.FrontEnd, the MI build uses ValidationMode.MEInputAssistant_DoNotValidateCalculations, while the #else branch uses ValidationMode.FrontEnd. With the modes being unified, the MI front end should also use ValidationMode.FrontEnd. This is a real behaviour change: MI front-end users will now get calculation validation. I still need to look for validators that branch on the old MI mode, because they would otherwise become dead checks. The file also has two duplicate-return checks. One covers the same taxpayer and period. The other covers the same period plus the same economic-zone business code. Both add a DocumentErrorsError typed ErrorType.Warning. Those messages are meant to be non-blocking, so they should move to the non-critical severity. They should still set outputEconomicZone to true, exactly as now.

The other validators and the ASCII deserializer move the same way. ForScreen becomes FrontEnd. ForBackend, Back and Server become BackEnd. Warning becomes NonCritical and Error becomes Critical. Everything has to change together, or the build breaks or mode checks quietly never match. Tests should pin down three things. The MI front end resolves to the FrontEnd mode in both mode-selection spots. Both duplicate-return messages come back as non-critical. The outputEconomicZone flag stays set.